When a log file is converted from JSON to CSV, every conversion shares one CSV writer for the whole session. A later conversion can then carry over state from an earlier one. Each conversion should start from a clean writer so its output reflects only its own file.

Right now the conversion path declares a Csv_writerClass, takes Csv_writerClass.Instance, and hands its Compute_Json to a delegate that runs asynchronously on the .json built from FS_Out_FilePath. Because Instance is probably a shared singleton, anything it keeps between calls lives through repeated conversions. That could include per-file buffers, headers or counters, and it is likely the cause of mixed output. I plan to use the writer type from the M2M2toJSON namespace, M2M2toJSON.csv_writerClass, and build a new one for each conversion. I do not want to add a reset method to the singleton, because forgetting to call it would bring the bug back.

Other callers of Csv_writerClass.Instance probably need the same change. A test should convert two different files one after the other and confirm the second CSV holds nothing from the first.